The exporter tests only ever send incidents that were written straight into the database. Nothing proves that an incident a user fills in on the incidents screen passes Check Errors, is posted to NERIS, and is put, not posted again, on a second submit. The screen can differ from the database in small ways: a combo pick that never reaches the bound row, a default left empty, a field on a tab the user never opens. The test should fill every field only as a user would, through the visible fields, the tree pickers and the attendance and unit-times windows.

Today the exporter tests build their incident with CompleteIncident and the direct Db.Exec inserts around it, then call Submit and check what Received() finds in the store. That proves the exporter and the module check against a well-formed row. It says nothing about whether the incidents screen produces such a row. The helpers Type, ShowRow and ShowTabOf in NerisIncidentTests are private. Type sets Text and then forces each binding to WriteValue, and ShowRow reads values back into empty controls. Those shortcuts hide exactly the gaps I want to catch.

So I want one end-to-end test in the exporter tests. It seeds only the reference data a user would find already there: an incident type path and an action/tactic path in their list tables, one active member, and unit E7. Everything else goes through the form. Under a DialogWatcher answering Yes, I open the form with OpenIncidents, click PicAdd_Click, and take CurrentSelectedIncident as the id. Then I type the dispatch and close times, nature, the address parts, county and country. Before touching it, I assert that Incident_aid_directionComboBox already shows "NONE", because that default is what a user would leave.

The type and the action are picked in frmNERIS_TreeView_3. I walk the node path by text and set SelectedNode before the button handler returns. Attendance goes through frmIncidentAttendance: I double-click E7 and the first member, then click PicSave. Unit times go through frmNERIS_UnitTimes. Its date pickers probably need their drop-down raised before a value counts as entered, so I pick EMERGENT, invoke OnDropDown on each, and set times minutes apart in dispatch, en route, arrive and clear order. No dialog seen up to that point may contain "Error". The first Submit must report "Incident submitted to NERIS." If it does not, the assertion message should carry both error lists from the exporter, so a failure says why.

After the first submit, the stored incident_aid_direction must be "NONE". The incident_neris_id must match FD12345678, then DD with the incident id, a dash and eight hex digits, then ten digits. A second Submit must leave that id unchanged. There must be exactly two received requests, the second starting with "002-PUT-" and containing "BRIDGE", the street typed on screen.

For this to mean anything, the shared helpers have to stop doing the binding's work for it. I'll make NerisIncidentTests.Type Friend and take an Object, setting Value on NumericUpDown and DateTimePicker and Text on everything else. It should first open the tab that holds the field and assert the field is visible. ShowTabOf becomes Friend and takes any Form. It walks every parent up to the form and selects each TabPage in its own TabControl, so nested tabs work. StationUi.Type and SetValue likewise drop the OnValidating call and assert visibility, and the entity test must then select DepartmentTabPage before typing the department fields. With the forced writes gone, the bindings have to write on their own. BindingsAsOnDotNet therefore needs to make a DropDownList pick raise TextChanged, and make a DropDown whose text matches no item drop its pick, as .NET does. Otherwise a combo typed on screen would never reach the row.

The tests still using ShowRow need a look once it goes. The test should pin down the behaviour: the screen alone yields an incident that passes the check, posts once with a well-formed id, and then updates by PUT without changing that id.